On the article form, the purchase and sale unit combo boxes (cbUmCompra, cbUmVenta, cbUmVenta2) and the currency box (cbMoneda) often come up empty or keep their old choice. This happens both when the favourite unit is preselected and when an existing article is loaded. It seems to depend on the runtime, with Mono being stricter. The saved unit and currency of the article, or the favourite unit and the first currency, should always show as selected. Otherwise users see wrong values and can save them back by mistake.

Right now the form assigns integers to SelectedValue. That happens with the favourite unit id (idfavoritaum, when it is above zero), with ClassArtLoc.IdUmC, IdUmV, IdUmV2 and IdMoneda when an article is shown, and with idmoneda1 right after binding cbMoneda to LeerMonedasFormateadas. The comment elsewhere says the currency list holds mon_id as text, and that Mono matches SelectedValue by Equals. So an int never equals the string in the bound row, and nothing gets selected. The unit lists probably hold their ids as text too, as frmEditarArticulos already treats them. That needs a quick check on whatever fills those lists.

The simplest fix is to pass the ids as text with ToString() at each assignment. That is the convention the parent-article form already uses for cbMoneda. I could instead convert the data sources to int columns, but those lists are shared. Other forms already assign strings to them, so changing the column type would break those forms. I'll make the same change in the other forms that set cbMoneda or unit boxes from ints, so they all behave alike. cbTipoRedondeo is still set with an int. I'll leave it alone unless its list turns out to be text-based, which needs a look.

Some edge cases matter. SeleccionarMonedaArt runs right after cbMoneda is set, so a selection that silently fails would also leave the wrong exchange rate showing. An id with no matching row still selects nothing, just as before. A test should load an article with known unit and currency ids and assert that each combo's SelectedValue equals the id's string form. It should also check the favourite-unit preselection on a new article.